In the present-NPC class, the handler for the free time-coin server reply has the same name as the ZGServerReceive delegate type it is wrapped in. This reads ambiguously and is easy to confuse. The handler should have a name that says what reply it handles, and behaviour should not change.

Right now the private method that reads "take_coin" from the JSON reply is called ZGServerReceive. The registration spot then reads `new ZGServerReceive(ZGServerReceive)`, where one name refers to both the delegate type and the method group. C# probably resolves this, but a reader can't easily tell which is which. It also says nothing about which server call the handler belongs to. Other handlers for other ZGWWW requests may be added to this class later, so a specific name is better. I'll rename the method to TakeTimeCoinReceive, to match ZGWWW._takeTimeCoin.

The method is private. The only place I know of that uses it is the `_serverReceive` assignment just before ZGWWW.Connect, so that is the only line that needs updating. I'll still search the class for other references, such as a string name used through reflection. The method body, its signature, and the delegate type stay as they are. Because of that, a check only needs to confirm that the build succeeds and that taking the free coin still credits the coin as it does now.